The example game session cannot say which obstacle is approaching the player. The status line reports only the stack's current stone, which is not the thing about to arrive. Obstacles such as spiky stones or balls never appear there at all. Tests that need to act on whatever is coming have no way to get hold of it, and they cannot name its kind either. I want the session to expose the most recently spawned stone or obstacle. The status line should report that object's position. Tests should be able to tell what kind of thing it is.

Right now `Status()` asks `s.Stack.GetCurrentStone()` and prints its x position under the label "stone x", or "-" when there is none. That answers the wrong question for anyone watching a run. The stack's current stone is tied to the stack index. It does not track what the spawner has just sent toward the player. An obstacle from `OnObstacleCreated` is never reflected at all. The session already subscribes to `OnStoneCreated` and `OnObstacleCreated`, but it uses them only to `Say` a line about the direction. Nothing is remembered.

My plan is to keep the last spawned thing as a public `Coming` property with a private setter, typed as `Obstacle`. I assume both stones and obstacles fit that type, because `Kind(Obstacle)` is already called with a stone. Both spawn events set `Coming`. I add these handlers next to the existing `Say` handlers in the setup method and reset `Coming` to null there first. That way a new run does not carry over a reference from the previous one. Until something spawns, the status line still prints "-".

I could have kept calling `GetCurrentStone()` and added a separate obstacle query. But I have not checked that the stack or spawn controllers offer anything like that. Listening to the events the session already hooks is simpler, and it is exact about ordering: the last spawn wins. The status text changes its label from "stone x" to "coming x". Anything that parses that label will need a look. The format indices stay the same.

Tests also need `Kind` to tell a stone from a spiky stone or a ball, so I make it public instead of private. It works by reading the object's parent name up to "Pool". That is fragile if an object is ever reparented, but it is unchanged here. One edge case: `Coming` may point at an object that has gone back to its pool and is inactive. The status line will still print its position. For the tests this is acceptable, because they read `Coming` right after a spawn.

A test should pin down several things. In a stones-only run, `Coming` is the stone that is approaching. Once a jump stacks that stone, `Coming` is the same object as `Stack.GetCurrentStone()`. After a stack-up, `Coming` has been replaced by whatever spawned next. In an obstacles-only run, `Coming` holds an obstacle whose `Kind` matches the chosen group.